Three map-editor problems need fixing. Opening the browser with F9 while the editor is open hides the editor without really closing it. After F9 closes again the game stays frozen: time is not restored, the cursor is not locked, physics is not resumed, and the free camera is left behind. The game-asset spawner panel also stays open after the editor closes. Objects resized and then resumed lose their size when the map is saved. Dragging a resize handle under the player lifts the player on every frame instead of once. Closing must fully restore play, saves must keep true sizes, and resizing must not launch the player.

Today `SetEditorOpen` is private, and it is the only place that does the full close. On close it hides the gizmos and player start, bakes each object's scale into its mesh, resumes physics and respawns the player. The browser's `ToggleBrowser` skips all of that and just sets `MapEditor.IsOpen = false` to stop the GUIs stacking. So opening the browser over the editor drops the flag while time, cursor, physics and the free camera stay in editor mode. When F9 closes the browser, nothing puts them back. I'll make `SetEditorOpen` internal and have the browser call it only when the editor is actually open. I don't want to copy the close logic into the browser, because two copies would drift apart. The close branch already resets `_showMapList`. I'll close `PrefabSpawner.IsOpen` in the same place, since the spawner draws only inside the editor and shouldn't come back on the next open.

The save problem comes from the bake. On close, each mesh is copied with `Instantiate(mf.sharedMesh)` and its vertices are multiplied by the scale. The object is probably left at unit local scale afterwards, since the tests expect `localScale` to be `Vector3.one` after F12. `SaveMap` reads only `go.transform.localScale`, so a baked 3×0.3×3 platform is saved as a unit cube. I could bake back into the transform on save, or stop baking altogether. But baking exists so the player isn't stretched by scaled parents, and save shouldn't touch the mesh. The smaller fix is to remember the scale already baked into each mesh, in a dictionary keyed by `Mesh`. `SaveMap` then multiplies the transform scale by that record.

The record has to build up over time. When a mesh that was already baked is baked again, the new copy's entry is the current scale times the old mesh's entry, or times one if it had none. Keying by mesh also handles clones: a clone probably shares its source's `sharedMesh`, so it finds the same entry without extra bookkeeping. At save time I look up the `MeshFilter` on the object itself and guard against a missing filter or mesh. Objects whose mesh was never baked, including shared primitive meshes, have no entry and keep their plain transform scale. Old baked meshes stay in the dictionary as keys. That is a small leak I'll accept for now.

The lift bug is in the resize drag. Each frame of the drag unparents the player, resets its scale, and adds 0.25 up, so a five-step drag adds that five times. I'll add a `_playerLifted` flag. It is set on the first lift and cleared in the same place that already clears `_dragAxis` when the left button is released, so each drag lifts the player once. I considered resetting it when a drag starts, but clearing it on release matches how `_dragAxis` already ends a drag.

Other code probably needs a look. Anything else that sets `MapEditor.IsOpen` directly should go through `SetEditorOpen` too.

Tests should check each of these. The first: open the editor and the game-asset spawner, press F9 twice, then assert time scale 1, locked cursor, `FixedUpdate` physics and no `MapEditor_FreeCam`. The second: closing the editor with the asset panel open still leaves the cursor locked. The third: the save test presses F12 twice before saving, so the meshes really are baked and the saved sizes must still match. The last: during a resize drag under the player, the player ends 0.25 above where it started, to four decimal places.